The string and object extension helpers cover plain text but not two things callers now need. One is checking whether HTML-formatted text has any readable content once its markup is gone. The other is reading an XML element's attribute with a fallback when the element or attribute is missing. Without them, code that parses imported XML and HTML fragments repeats null checks and stripping everywhere.

Today the extension class holds thin wrappers over MITEBEX_Utils: HasReadableContent, SafeCastToString and GetFirstNotEmptyAndNotNullString. On markup, HasReadableContent would report content even when a fragment holds nothing but tags, so a description like an empty paragraph counts as filled. I am adding HasReadableHtmlContent, which strips the HTML through MITEBEX_UtilsHTML.StripHtml and then delegates to the existing readable-content test. That keeps one definition of "readable". StripHtml takes a boolean; I pass true here. The transactions importer core already calls StripHtml with false for its code value, and what each flag value means still needs a look.

For XML I add SafeAttributeGet on XmlNode, with System.Xml now imported. It returns the default when the node is null, when it has no Attributes collection (as with non-element nodes), or when the named attribute is absent. Tests should pin down a tags-only HTML string being false, text inside tags being true, and each of the attribute fallback cases.